The test helper that opens a recording in a workspace always uses the default application proxy from the signal sheet tests. New tests for the task windows and settings sheet need a workspace whose application answers more, such as an event manager with an empty list of event groups. Those tests need to pass their own application while existing callers keep working unchanged.

Today OpenRecording is private. It takes only the signal constants and hard-codes DispatchProxy.Create<IApplication, SignalSheetTests.AppProxy>() when it builds the Workspace. Another test class cannot reuse it. A test that needs a richer application, one whose get_Events returns an event manager with empty Groups, cannot get a recording-backed workspace either. Copying the Mono stub setup and the recording-writing code into the new test class would duplicate fragile setup, so I'd rather extend the helper.

I'll add an overload that takes an IApplication and hands it straight to the Workspace constructor. The old signature stays and forwards to it with the same default proxy, so current callers behave as before. Both overloads become internal so the task-window tests in the same assembly can call them. Nothing else in the body changes: AddToLibrary stays false and the assert on Open still runs. A test should pin down that a workspace opened with a custom application actually routes calls through it, for example that a plugin control created over it gets the empty event groups.